The delete method for StokBarkodTanimlari gives a wrong boolean. Rows the filter matches, or the whole table when the filter is null, do get removed. Yet the result does not say whether that happened. Callers need the return value to be true exactly when rows were actually deleted.

Right now the method first deletes. With a null filter it clears StokBarkodTanimlari with raw SQL. Otherwise it loads the matches and calls DeleteAsync on each one. Both paths throw their counts away. After that it calls mydc.DeleteAsync(filter) and bases the return on that count alone. The filter is an expression, not a row, so that last call does not delete the rows just removed. Its count probably says nothing useful, or it may throw, and the catch then decides the result. So the boolean does not reflect the real work. The fix is to total the counts from the deletes that already run, ExecuteAsync's result or the sum of each DeleteAsync, and return true when that total is above zero.

An empty table, or a filter that matches nothing, should give false. The same mistake is in the Stoklar and StokAnaGruplari services, so they get the same fix. Tests should check true after deleting existing rows and false when nothing matches, for both the null and non-null filter paths.